Each time the acquisition program is launched for a patient, the launching code keeps a Process object it never uses. Its handle stays open until the garbage collector happens to finalize it. Repeated launches should release that handle right away. The launched program must keep running unaffected.

In both acquisition-call paths, the thread body builds a ProcessStartInfo from the patient name and seriesID. It then assigns the result of Process.Start(info) to a local named exe. In the lines I have, exe is never read again. In the first path, the RIO check on isRIOScanCall and CommonConfig.Handle.UseRIO follows, and I still need to confirm it doesn't rely on exe. The Process object wraps an OS handle, and nothing disposes it, so every launch leaves one handle waiting for finalization. I'll call Dispose directly on the returned object and drop the unused local. A using block would add nesting for no benefit, because nothing reads the object.

Dispose only releases our handle; it does not stop the child program. One edge case still needs a look: Process.Start can return null when no new process is started, and calling Dispose on null would then throw inside the thread. A test should launch acquisition repeatedly and check that the handle count stays flat while the launched program keeps running.